When a player joins a match late, old skill projectiles and hit sounds replay for them. This happens because skill-cast and hurt-sound events stay stored on the network. Also, each hit plays its sound once for every peer, not once. Joining players should see only live events, and each hit should sound once.

Right now casting skill 2 or skill 3 sends SK2K or SK3K with RPCMode.AllBuffered. Every peer spawns its own projectile, as the comment says, but the server also keeps each call in its buffer. Anyone who connects later gets the whole history replayed and spawns stale projectiles. The hurt handler has the same buffering problem with AudiDau. It is also worse there: OnTrigger with a "danh" collider probably runs on every peer's copy of the fighter, so each copy sends the RPC to all peers and the sound stacks once per peer.

I'm switching all three calls to RPCMode.All, which sends only to connected peers and stores nothing. I'm also making only the owning instance, through GetComponent<NetworkView>().isMine, broadcast the audio. hurt and hurt1 still get set locally on every peer, so hit reactions stay as they are. To test it, join late and check that no old projectiles or sounds replay, and check that one hit plays one sound on each client.